Grouping or ungrouping figures through the group panel changes every selected figure's group number, yet the document still counts as saved. Closing the app afterward can drop those edits without any prompt. Group and ungroup should mark the data as unsaved, like other edits.

In the group handler, a dialog confirmation with OK on a mixed selection gives every figure in FigSelectList a new group number G. When the selection is already one group of more than one figure, OK resets each figure's G to 0. Neither path touches DataSaveOK, so the saved flag stays true even though figure data changed. The fix is to set DataSaveOK to false inside each branch, after the loop that assigns G. Clearing the flag only there means a cancelled dialog leaves the flag alone, and setting it unconditionally at the top of the handler would be wrong for the same reason.

The existing group/ungroup test should pin this down. Before each panelGroup action, it forces DataSaveOK to true through the test harness. After the action, it asserts the flag is false, once for grouping and once for ungrouping. Its existing assertions on G stay as they are.